The existing tests stop at the calendar basics. Nothing drives the ribbon the way a user does. That means picking a matter from the matter dialog and copying selected mails to it, then syncing the firm calendar and removing the synced events. The smaller Outlook helper routines are also unchecked: the calendar sync filter, last-sync wording, draft clean-up, category handling, custom mail properties, HTML stripping, logging, resource text and the certificate callback. I want tests that pin each of these down, so that changes to the add-in cannot quietly break what users rely on.

Today the dialog helper, Dialogs.Answer(DialogResult), starts a thread that polls Application.OpenForms. It looks for a visible form whose type name is "MessageBoxForm", records its text and string fields, and sets its DialogResult on the UI thread. That covers message boxes only. The ribbon's copy flow opens a matter-picker form, frmSelectMatter, and the user has to choose an item in it before pressing OK. As things stand, a test cannot get through that button.

I will generalise the helper rather than write a second polling thread for one form. It will take a form type name, a result, and an optional action on the form. The action runs inside the same Invoke, just before DialogResult is set, so the test can work the form's controls on the UI thread. The old signature stays and forwards with "MessageBoxForm" and no action, so existing callers behave as before. In the ribbon test the action reads the ListBox items as Matter objects and records their names. That lets me assert the offered list is exactly the three matters in order, and then I select index 2.

The ribbon test loads the add-in through AddInBase.Load and collects the buttons by label. After "Copy to LegalWorks", it checks the uploaded file names in "Matter Emails". One of those names is cut short and ends with a space before ".msg", which pins the subject truncation. It also checks that the Email_x0020_Date on the item with EmailSize "14200" matches the mail's date. "Sync Firm Calendar" raises a message box, so the plain Answer overload captures its text and I assert it contains "Last synced: Today ". After that the calendar should hold four appointments. "Remove Synced Events" should leave only "Dentist".

The remaining helpers get their own focused tests. CalendarSyncSetting 1 should return only my events, with IDs "1" and "3", while 0 returns all three. These settings are a shared static, so I set the value back to 0 inside the test to avoid leaking state into other tests. The same applies to LastCalendarSyncDate, which I leave empty. UpdateLegalWorksAppointmentOutlookID should return an empty string, and the new ID should show up when the events are read again. GetLastSyncTime needs three cases: yesterday gives "Yesterday " plus the short time, an older date gives the full ToString, and empty gives "N/A". The "Today" case is already covered by the ribbon sync.

Several edge cases deserve pinning. CleanUpDraftFolder, given a name with an apostrophe, must keep the unrelated "Keep me" draft. AddCategory must turn an existing red category green rather than ignore it. RemoveCategory must leave no category behind. The colour mapping has odd entries: Orange maps to DarkOrange and Purple maps to Blue. I will test them as they stand, not as I might expect. Setting a custom mail property twice must overwrite the first value, and an unset property must read back as an empty string.

For the last group, StripHTML should drop style content and turn paragraphs and list items into carriage returns and table cells into tabs. It should also decode entities, with &copy; becoming "(c)" and &nbsp; a space. I pin the exact output string. LogFile is checked by writing a GUID marker and asserting that exactly one Log_*.txt file in the temp folder contains it. GetResourceText on a missing name should return null. The certificate override callback should return true only for SslPolicyErrors.None and false for a name mismatch.